The RPMv7-only controls do not reliably match the connected firmware. Right after the form loads they keep whatever state the designer left until the connection state changes. A control that is already disabled when the firmware turns out not to support it is never recorded as firmware-disabled, so other code can later enable it. They should reflect firmware support from the start and stay consistent afterwards.

The firmware-presence helper only disables and records a control in _disabledByFirmware when control.Enabled is true at that moment. If the control is already disabled for some other reason, such as being offline, it never enters the set. Later logic can then enable a control the firmware lacks. The branch that removes it from the set probably also expects it to be there. I want membership in the set to be the source of truth, so I use the bool result of HashSet.Add: the control is recorded whenever the feature is absent, and it is disabled on its first entry into the set. The trade-off is that a control already in the set is not disabled again if something else re-enables it. That is worth checking.

The V7 UI is only updated from ViewModel_PropertyChanged. So after BindV7Controls I call UpdateV7Ui(_viewModel.IsOnline) once to set the initial state. In the write-all handler the result of WriteAllToDeviceAsync is stored in ramOk and never used, so I drop that variable.

A test should check two things. First, a control that is already disabled when the feature is absent ends up in the set and stays disabled. Second, the V7 controls are correct right after load, without any property change.